On the shipment-list form, the "Export_Spec" tool does not yet give a working carrier specification export. When the user picks Czech Post as the format, the dialog should suggest where the file goes. That path is the configured export folder plus the file name Czech Post expects, built from our sender number and the next export number stored for that carrier. When the user picks a format we cannot produce yet, such as PPL, confirming should clearly tell them the export for that carrier is not available. It should not fail silently or write a wrong file.

The export dialog has a format combo (Cbo_Format), a location field (TxtUmisteni) and an OK button. It has to fill the location from per-carrier data. DOPRAVA_Export_Dopravci holds the carrier's sender number (CisloPodavatele) and last export number (CisloExportu), and the export folder comes from the global setting 300044001. For Czech Post, switching the combo should rebuild the path right away. The name is derived from parts of the sender number and the incremented export number. With sender 156234 and last export 6, the expected result is C:\Export\k1007234.t56, so the counter has to be zero-padded and the next value (7) used, not the stored one. I still need to check how the carrier row is linked to the format value. The test seeds ID_Dopravce 10, which is probably the Czech Post carrier.

For PPL we have no writer for its format. I would rather the dialog accept the choice and report "PPL není k dispozici" on OK than hide PPL from the combo. That keeps the list complete and tells the user why nothing happened. The message is probably built from the carrier name, so other unsupported carriers get the same treatment. Edge cases to consider are a missing folder setting, a missing carrier row, and a sender number too short to slice. Those should leave the location empty rather than throw.

The test inserts the carrier row and the folder setting, opens the form and runs Export_Spec. It selects Czech Post and reads the proposed path, then switches to PPL and presses OK. It asserts the exact file path and that the second dialog text contains the not-available message. The class cleanup must also delete the seeded carrier row and the setting so reruns start clean.